The lava chase scene, like many other scenes, refers to pooled agents by raw integers. It spawns cave explosions as 116, 117 and 118 and sets the same numbers as pool indices before despawning. Nothing in the code says which number is which effect, and the spawn sites and the reset code have to stay in sync by hand. I want every place that spawns or pools an agent family to name it, so the code is readable. Renumbering or adding an effect should not need a search for stray literals. Behaviour must stay exactly as it is.

In the lava chase scene, the reset loop walks `smallExplosions`, `mediumExplosions` and `largeExplosions` from the end. For each agent it sets `poolIndex` to 118, 117 or 116 and then calls `World.current.DespawnAgent`. Two other spots spawn explosions with `SpawnAgentIfAvailable`, and they draw from the same ids. The first is the burst loop, where `Random.value` at or above 0.4 gives small, at or above 0.3 gives medium, and anything lower gives large. The second is the coroutine with the same thresholds. The comment on the reset loop already admits the problem: the index set there has to match the one the coroutines spawn by, and the only thing linking them today is the same bare number typed in several places.

I'll point these at named members on `Family`: `FX_CAVE_EXPLOSION_SMALL`, `FX_CAVE_EXPLOSION_MEDIUM` and `FX_CAVE_EXPLOSION_LARGE`. They must keep the values 118, 117 and 116, so nothing changes at runtime. I could add private constants inside this scene instead, but that would only fix one file. Other scenes use the same pool ids, such as 120 for the Duffon impact, 113 for the hit, 110 for the firework, 104 for the rock bomb, 115 for the fireball reflect and 122 for the balloon bomb. Families like Foban (15), the unstable stone (27) and Fargo, which is the 1 passed to `SaveCheckpoint`, should be named too. One shared `Family` holder of int constants is the right place. I'm keeping them as ints rather than an enum, because `poolIndex`, the `family` override and the spawn calls probably take int. An enum would force casts everywhere.

The one real risk is putting the wrong value behind a name, for example mixing up small and large. The probability split and the thresholds stay as written, including the comment's rough 60/10/30 breakdown, so only the ids matter. The `SaveCheckpoint` argument also needs care: naming it `Family.FARGO` assumes that 1 really is Fargo's family id and not some unrelated flag, so I should confirm what the overload expects. Other scenes still holding literals need the same treatment, and I'll still need to check the remaining files for any leftovers.

A test should check that each named constant equals the literal it replaces. It should also check that a despawned cave explosion goes back to the same pool a later spawn takes from, so a reset followed by a burst still finds free small, medium and large agents.